The database-version check that decides whether to replace a user's database copy with the shipped one is hard to read. Its connection, command and version variables are named so that "original" and "current" point at the opposite files from what the names suggest, and a comment is needed just to explain the crossing. The column-lookup method on the type helper is also misspelled. Please make this code read correctly at a glance. The upgrade decision and the values passed to the upgrade callback must behave exactly as they do today.

When a user copy of the database already exists, the else branch opens two connections. The variable originalConn comes from connect(dbname), which is the shipped file. currentConn comes from connect(s1 + dbname), which is the user's copy. The commands are then crossed. currentCmd is created on originalConn and originalCmd on currentConn, so dbversion ends up read from the user copy and currentVersion from the shipped file. The existing comment admits this. The logic is right: an upgrade happens when currentVersion > dbversion, and upgrade receives (newConn, currentVersion, backupConn, dbversion). But every name has to be mentally inverted to confirm it.

The problem is naming, not behaviour. I don't want to just fix the comment or swap which connection each command is built on under the old names, because "original" and "current" are ambiguous for two database files in any case. I'll name everything by role instead: shippedConn and userConn, shippedCmd and userCmd, shippedVersion and userVersion. Each command is then created on its own connection, and the explanatory comment is no longer needed. The comparison becomes shippedVersion > userVersion, and upgrade gets (newConn, shippedVersion, backupConn, userVersion). These are the same values in the same argument positions as before.

I need to keep the asymmetry in error handling exactly as it is. Only the read from the user copy sits inside the try/catch that falls back to 0. That way a user file without a readable database_version table still counts as version 0 and gets upgraded, while a failure reading the shipped file still propagates. The finally block must still close both connections when they are non-null. I only rename the variables inside it. The comments about equal or older versions leaving the user file alone, and about closing the backup connection before File.Delete, still hold and stay as they are.

Separately, getFieldForColumName on TypeHelper is misspelled, and I'll rename it to getFieldForColumnName. It is public, so every call site has to change with it. The one I know of is where the root row's key column is resolved via rootRowHelper. Before finishing, I still need to search the rest of the project for other callers. The lookup body, columnFields[columnNames.IndexOf(s)], stays unchanged.

There is also a small tidy-up in the type-helper cache accessor. It assigns typeHelpers[rowType] to a local and returns it on the next line, and I'll return the dictionary lookup directly. The add-if-missing logic stays as it is.

A test should pin the upgrade decision so that the renaming cannot silently swap the operands. With a shipped version higher than the user version, upgrade must run and receive the shipped version as the new version and the user version as the old one. With equal versions, or an older shipped version, the user file must be left untouched. A user copy with no database_version table must be treated as version 0. A compile across the project will confirm that no caller still uses the old misspelled method name.